The menu script keeps its own private field for the scene title displayed at the top of the menu window, and that field is called `name`. On a MonoBehaviour this collides with the inherited object name, so the compiler warns about hiding an inherited member. Anyone reading the code also has to work out which `name` is meant. The field should get a name that says what it holds. The menu must behave exactly as it does now: the same title text for each experiment scene, and no change to the GameObject's own name.

Right now the script declares a private string field `name` next to `one` through `four` and `Button_name`. `Start` sets it from `Application.loadedLevelName` for the four known scenes: Wet_Content, content, Calcium and Phosphorus_Content. The same field is set again in the help branch that calls `Application.OpenURL` on each scene's .docx, and in the scroll-view buttons that call `Application.LoadLevel`. `MenuWindow` draws it with `GUI.Label` as the header. Because the class derives from MonoBehaviour, it inherits `name` from UnityEngine.Object. The private field hides that member. Every unqualified `name` in this class resolves to the string field, so nothing is broken at runtime. The cost is a hiding warning on every build and a misleading read, since `name = one` looks like it renames the GameObject.

I could silence the warning by marking the field with `new`, but that keeps the confusing shadowing and makes it look deliberate. I could also write the title into the real `name` property, but that renames the menu's GameObject. Other code might look that object up by name, which would need checking, and the field is not meant to do that. The cleanest fix is to rename the field to `title`, which matches the existing comment saying it is for always showing the scene name. Everything stays private, so nothing outside this class can depend on the field.

The rename has to reach every assignment: the four in `Start`, the four in the OpenURL branch, and the four in the level-loading buttons. It also has to reach the read in `GUI.Label`. If I miss even one, that spot silently falls back to the inherited `name` and either writes the GameObject's name or shows it as the header, because the code still compiles. So I need to search the file for any remaining bare `name` afterwards. I will also update the `Start` comment that says other scenes leave the value unset. That behaviour does not change: in an unlisted scene `title` stays null and the label stays empty, just as before.

To check the result, I load each of the four scenes and confirm the header shows the matching string from `one` to `four`. I then switch scenes with the menu buttons and confirm the header follows. I also confirm the menu GameObject keeps its original name in the hierarchy, and that the hiding warning for this class no longer appears.